The Exchange mailbox parameters persister no longer builds against the current shapes of the types it uses. The mailbox features collection, the retention hold dates, the automatic reply start and end times, and the calendar permissions helper have all changed. Saving mailbox settings needs the old behaviour kept exactly. Only features with modifications get handled. A null or DateTime.MinValue date still counts as "no date", which is left unset on enable and cleared to null elsewhere. Calendar permissions are still compared against the mailbox's current state before Add, Set and Remove commands are chosen.

The persister walks mailboxParameters.MailboxFeaturesInternal with an implicitly typed loop variable and reads feature.ContainsModifications on each item. If that collection is now exposed as a non-generic enumeration, the variable is only an object and the member access fails. Typing the loop variable as AdmExchangeMailboxFeature restores a typed element. The loop body stays the same. The foreach performs a cast for each element, and every item should already be a feature, so behaviour does not change. If a stray item of another type ever turned up, though, it would throw an invalid cast instead of failing to compile.

The date handling repeats one pattern six times: the retention hold enable parameters, the retention hold modification path, and the scheduled auto-reply start and end times. Each value is compared with null and with DateTime.MinValue, and then .Value is taken. That only works if the properties are Nullable<DateTime>. Probably they are now typed more loosely, likely as object in the interop-facing interfaces, so .Value is gone and the MinValue comparison no longer means what it should. I want the same semantics: null and MinValue both mean "no date".

I keep the null test first and then cast explicitly to DateTime, both for the MinValue comparison and for the assignment. The short-circuit on the null check matters. It stops the cast from ever seeing a null, which would throw if the value is boxed. An explicit cast is also correct if the property is still DateTime?, so this form holds either way. I prefer it to a pattern match or Convert.ToDateTime. Convert would quietly turn null into MinValue and blur the two branches. The cast keeps the existing structure and fails loudly if something other than a date is ever stored. The comment about enable leaving dates unset while the parameter path clears them to null still describes the code, because the else branches are untouched.

The calendar permissions call to MailboxParametersHelper.GetCalendarPermissions now needs a third argument. The comment there says the CurrentValuesMap is the baseline for deciding between Add, Set and Remove, so the current state has to be fetched fresh before commands are built. I pass true. Probably the flag asks for the current values to be read rather than taken from something stale, but I still need to confirm what the parameter means on the helper and that true gives the full current permission set. Passing the wrong value would skew the combined collection and produce wrong Remove commands.

Related adjustments are needed elsewhere. The mail group persister compares ApiVersion against ADM_EXCHANGE_VERSION, which now has to be fully qualified through Interop.Adsi.Exchange, probably because the short name has become ambiguous. The object requirements code passes a named argument to AdsiHelper.GetAttributeValue that is now called reloadValue instead of silent. I should check for other callers of GetCalendarPermissions and the reworked date properties that need the same treatment.

Tests should check a few things. A retention hold enable with null or MinValue dates leaves StartDateForRetentionHold and EndDateForRetentionHold unset, while real dates are copied through. The modification path sets null for null or MinValue and otherwise sets the date. A scheduled auto-reply with a null or MinValue start or end time sends null, and a real time is sent unchanged. Features without modifications are skipped. Calendar permission changes still produce the right Add, Set and Remove split against existing permissions.